This geometry class carries small bits of leftover clutter that make it harder to read. It has unused imports, including a Grasshopper types namespace and the non-generic collections namespace. Some local names are misleading: the list of curves passed to the planar-face builders is called a cutter, though it is the closed outline of the face, and the back-face loft result has a stray numeric suffix. The file should be tidied so names say what the values are and the usings match what the code uses, with geometry output unchanged.

In the TopFace and BottomFace getters, a list of two curves is built and passed to Brep.CreatePlanarBreps. For the top face it is BaseCurve plus the reversed TopLine, and for the bottom face it is Projected.BaseCurve plus BottomLine. That list is the boundary of a planar region, and the comment above it says the reversed top line closes BaseCurve into a loop. Calling it cutter suggests it trims or splits something, which it does not. I'll rename it outline in both getters. In the back-face branch that lofts MidCurve against Projected.MidCurve, the result is named loftedSurface4. The suffix is unclear and no sibling variables appear in that scope, so loftedSurface is enough.

All three names are locals inside property getters or a block, so renaming them only touches those few lines and nothing outside. I still need to confirm no other local in the same scope is already called loftedSurface or outline, or the compiler will complain.

The using directives for Grasshopper.Kernel.Types and System.Collections look unused. Everything here works with generic List<T>, Rhino geometry types and LINQ. I'll drop both and let a build confirm nothing needed them. Removing the Grasshopper reference also lowers this file's coupling to the plugin host.

Behaviour must not change. The CreateFromLoft and CreatePlanarBreps calls, the single-result check on the loft, and the caching into _topFace, _bottomFace and _backFace stay the same. A regression check that the faces keep the same brep count and area before and after is enough.